Each low-battery warning (50%, 30%, 20%, 10%) appears only once for the whole life of the app process. After the user recharges and the battery drains again, no warnings appear. Each warning should come back once for every new discharge, so users are still alerted later in the day.

In BatteryNotificationHelper, four static booleans (bateryPercentage50IsShow, bateryPercentage30IsShow, bateryPercentage20IsShow, bateryPercentage10IsShow) record whether a given threshold warning has been shown. The battery-change handler returns early when args.Status is BatteryStatus.Charging or BatteryStatus.Full. Nothing ever sets the flags back to false, so once a warning fires it is suppressed for the rest of the process, as the doc comment itself admits. The natural moment to re-arm them is the branch that already detects charging or full. Clearing all four there, before the early return, means the next discharge starts clean.

A brief plug-in near a threshold resets the flags too. That is acceptable because the device really was charging. I also update the summary comment to say "once per discharge". A test should drive the handler through discharge below 50%, then Charging, then discharge again, and check that the 50% warning shows twice but never twice within one discharge.